The keyword table admin page carries some needless noise. The Profile getter takes a detour through object before casting, an empty constructor does nothing, and two string.Concat calls pad their pieces with empty strings. Readers have to puzzle over these forms for no reason. This sits alongside a wider tidy-up of the admin and install pages. The wanted outcome is plain, readable code in this page that behaves exactly as before: same table name, same query arguments, same redirect URLs.

Right now the Profile property casts this.Context.Profile to object and then to System.Web.Profile.DefaultProfile. The paging call builds the table name with string.Concat("", the Prefix app setting, "key"). Button1_Click redirects to a URL built with string.Concat("K_Table.aspx?kw=", the encoded text, ""). The class also declares a public parameterless constructor with an empty body. None of this changes behaviour; it only makes the page harder to read.

I'll cast Context.Profile straight to DefaultProfile. I expect the result to be the same, though I want to confirm the compiler accepts the direct cast. I'll replace each Concat with ordinary + concatenation and drop the empty-string pieces, so the table name stays Prefix followed by "key" and the redirect stays "K_Table.aspx?kw=" plus the encoded keyword. I'll delete the empty constructor, since the compiler supplies a default one. That matches how other admin pages are being tidied.

I'm keeping the wider logic as it is, including the try/catch blocks and ConfigurationSettings, so the change stays small and easy to review. A test should check that a search postback redirects to the same URL as before, and that the list page still pages the prefixed key table at 40 rows ordered by id desc.